In the StarShow network message encoder, the local variable that holds the number of item ids is called `num`. That name does not say what it holds, which makes the length-prefix logic harder to read. It should get a descriptive name, and the bytes written must stay exactly as they are.

Right now doEncode declares a ushort `num` set to 0. If m_ItemList is non-null, it assigns the list's Count to it, cast to ushort. It then writes that value with PutUShort and loops from zero up to it, writing each id with PutUInt. The value is the element count that goes on the wire, so I am renaming it to `count` everywhere it appears: the declaration, the assignment, the PutUShort call and the loop bound. This is a pure rename. The cast, the null check and the write order stay the same, and so does the existing comment about the 16-bit wrap.

I am deliberately not fixing the truncation while I am here. That would change the wire format and needs its own discussion. No other code refers to this local. A test should encode an empty list, a null list and a small list, and check that the output bytes match what the current code produces.